After a player restores their account on a second device, relaunching the first device must sign it out locally. It must not overwrite the account's stored save or flag the new device to clean its data. Today this only works when device-1's cloud node is reset by hand.

The account test ends with device-2 restoring player1 and reaching 4 hearts on the server. It then sends needCleanData:false to device-1's Firebase node before recreating device-1, so the listener does not wipe the save first. That manual write hides the real startup behaviour of the old device, which real players would hit. I need the handover itself to leave device-1 in a state where a restart simply drops its credentials. That is better than having the old device react to a stale flag. The fix probably lives in the pull/restore path and the device listener, which still need a look.

Once the manual write is gone, the test should check three things after device-1 restarts. First, uid and accessToken are cleared. I check this with IsNullOrEmpty, since clearing may leave null rather than "". Second, the stored heart count is still 4, so device-1 does not push its old save. Third, device-2's needCleanData is not "true", so the old device does not make the new owner wipe its data.